After the lion kills the player, the level-fail screen keeps its title and reward text off screen. Tapping Replay can also leave the replayed level still under attack, so the player dies again without doing anything. The fail screen should show the title and reward, and Replay should give a clean level.

The fail test checks the LEVEL_FAIL ad and the 1500 total cash. It then waits, taps Replay, waits 0.1 and checks that LEVEL2 was the last scene loaded. That short wait cannot catch a replayed level that kills the player again on its own. attackplayer.attacklion is a static flag, so it probably survives the scene load, and standingai keeps counting toward the kill. The test also never checks what the fail screen shows. Levelfail slides in neither the title nor the reward, so both sit at the off-screen 1.5 position. I am resetting attacklion when move starts and placing Completetitle and Reward in view when the screen is not a "complete" one.

Before tapping, the test should "look" and find a Reward entry ending in text "1000", a Completetitle using the lvlcomtitles/title texture, and a Replay entry. After Replay it waits 6, long enough for a leftover attack to fire. Then it checks that LEVEL2 loaded and that "Lion to be killed" appears in the log exactly once.